The UI test helper only drives a single modal dialog. We can't write a test that launches the real program the way a user does: Program.Main with its login window, its main window and the single-instance check. If no display is available, the UI thread fails silently and the helper hangs or returns null. Exceptions the UI thread doesn't handle vanish instead of failing the test. We want end-to-end tests of a full launch, with clear failures when there is no display and when our own code throws on the UI thread.

Right now StartUiThread creates a marshalling Control on a background STA thread, forces its handle, signals ready, and calls Application.Run once. If creating the Control or its handle throws because there is no display, the exception escapes the thread. Whether ready is ever set then is unclear: the test thread could wait forever, or it could get a null marshal back through the null-forgiving operator. I want to catch the failure on the UI thread, set ready anyway, and have the caller throw an InvalidOperationException that says there is probably no display and wraps the original exception.

The larger need is to run Program.Main under test. ShowDialog is hard-wired to a single Form. It starts the script from a timer inside form.ShowDialog, then closes modal forms other than that one, and then that form itself. I'll turn the body into a general Run<T>(Func<T> blocking, Func<Task> script), where blocking is either form.ShowDialog or a lambda that invokes Main. ShowDialog then becomes a one-line call to Run. The cleanup in RunAsync no longer knows which form is "its own", so it closes every visible open form, topmost first. The reversal is kept so that dialogs close before their owners. Restricting cleanup to modal forms no longer works, because the main window that Main opens isn't modal.

Main runs its own message loop, and when its main window closes a quit message ends that loop. It also ends the outer Application.Run. That would leave the UI thread dead for the next test, so I'll loop Application.Run for as long as startup didn't fail. Main also installs its own ThreadException handler, which would show a message box. The new test file removes that handler after each launch, and I don't need to handle it here.

Unhandled UI exceptions need a policy. I'll subscribe to Application.ThreadException once, at thread startup. An exception whose stack trace mentions BOMInventoryClient is our code's bug, so I'll queue it. After the blocking call and the script finish, Run rethrows the first queued exception with ExceptionDispatchInfo, which keeps its stack, and clears the queue so the next test starts clean. Mono's Windows Forms sometimes throws from inside paint with none of our frames on the stack. Those go to stderr instead, since failing a test on them would make the suite flaky for reasons we can't fix. The queue is a plain static list, and only the UI thread reads and writes it, inside OnUi.

Screenshot has no callers, so I'll drop it. The tests should pin down a few things. A clean-profile launch should reach LoginForm, go through RegisterForm, and land in MainForm with the user's name in the status strip. A second launch should exercise the single-instance mutex. A later test should still find a live UI thread after Main's loop has quit. TestClient should build its services through Program's ConfigureServices so the tests wire up the same container the program does.